Several local names and parameters in the exit popup code are hard to read. The image loader takes `imgg` and works with `ww`, and the `exitImageDetails` constructor takes `mg` and `linkk`. Related helpers elsewhere have the same doubled-letter or cryptic names. Rename these to clear, descriptive names so the code is easier to follow and maintain, with no change in behaviour.

In `LoadImageForPopup`, the coroutine downloads an image with `WWW`. If the request has no error, it builds a `Sprite` from the texture, using a full-size rect and a zero pivot, and adds an `exitImageDetails` with the link to `allExitImagesAndlinks`. If there is an error, it logs the URL and the error. It disposes the request either way. None of that logic needs to change. Only the parameter `imgg` and the local `ww` are unclear, so I'll call them `imageUrl` and `www`. The `exitImageDetails` constructor's `mg` and `linkk` become `img` and `link`.

These names are all parameters or locals, so the public fields `myImg` and `myLink` stay as they are, and callers are unaffected unless they pass named arguments. That is worth a quick search. I'll leave the log text alone, including "reson", because changing output is outside a rename. I'll apply the same treatment to sibling scripts, for example `msgg` and `coints`, so naming is consistent across the project. Since nothing observable changes, the check is that the project compiles and that popup images still load and link correctly.